The per-valve flags on the connected-valves settings should read exactly what their setters write. Today each getter checks a hand-typed numeric mask against the flags cast to a byte, while each setter uses the named valve member. If the numbers and the enum ever differ, or the enum holds values wider than a byte, the UI can show a valve state that was never set. Separately, the RS232 connect path squeezes the parity setting into a byte before passing it on, so the device may not get the parity that was configured. Both should pass values through unchanged.

The eight boolean properties, Bit00_Valve1 through Bit07_Valve8, are the per-valve view of the ConnectedValves flags. Each setter takes the lock on Communication.Device_RS232._syncRoot and ORs in, or ANDs out, the matching named member such as Zallevia.ConnectedValves.Bit04_V5. Each getter does something different. It casts ConnectedValves to byte and tests it against a literal mask of 1, 2, 4, 8, 16, 32, 64 or 128. The comment above says valve n maps to bit n-1, so Valve5 uses 16, and the literals follow that rule. Still, the getter and setter of each property describe the same bit in two separate places.

That duplication is the real problem. The setter trusts the enum definition and the getter trusts a number typed by hand. If a member's value is ever changed, or the two were never quite aligned, a valve can be set and still read back as off, or the reverse. The byte cast adds a second risk: if the underlying type of ConnectedValves is wider than byte, the cast drops the upper bits silently. The getter then works only because every mask today happens to sit in the low eight bits. I want the getter to test exactly the member the setter writes, with no cast, so the enum is the single source of truth.

I'll write each getter as the flags ANDed with the named member, compared to zero. In C# the literal 0 converts implicitly to any enum type, so the comparison compiles without casts. I prefer this to HasFlag: it keeps the same shape as the setters, and it avoids the boxing HasFlag may cost on older runtimes. I'm also not adding the lock on the read side. The setters lock because a read-modify-write could lose another caller's change. A single read of the field doesn't have that problem, and the getters don't lock now either.

The second spot is the RS232 connect branch. After checking that _objectDevice is a Communication.Device_RS232, it calls RS232_Connect with Portname, Baudrate, DataBits, (byte)Parity and StopBits. StopBits is passed as it is, but Parity is narrowed first. The byte cast probably picks up a numeric parameter or a numeric overload, which means the method sees a raw number and not the parity value itself. Whether the numbers line up depends on how the receiving side reads them. I'll pass Parity through unchanged. Before that, I need to confirm that RS232_Connect has a signature that accepts Parity's type directly. No other file is being edited, so the call only compiles if that signature already exists. If there are several overloads, I also need to check which one the call now resolves to.

For edge cases on the valves: a setting of none should make all eight getters false, and all eight bits set should make all eight true. Setting one valve must not disturb the others. On the connect path, every parity option the settings can hold should reach the device as the same option, including the odd and even cases where a numeric mismatch would show up most clearly.

A test should set each valve one at a time through its property and check that only that getter reads true. It should also check that the raw ConnectedValves equals exactly the named member, which ties getter and setter to the same bit. A second test should set ConnectedValves directly to combined values and check every getter against them. For parity, a test with a fake or recording device should confirm that RS232_Connect receives the configured Parity value itself, not a converted number.